Newly initialised data folders create the previous-year account balance files for months 0 to 13 empty. The previous-years screen reads those files by account number, so it finds no records. Each month's file should hold the same zeroed per-account records as the current-year balance file.

Today the shokidata initialisation writes 216 zero records only to toukamozan for each month 0 to 13. It opens and immediately closes zen1kamozan and zen2kamozan, along with the sub-account files touhozan, zen1hozan and zen2hozan, so all five come out empty. The previous-years screen looks records up by account number, so an empty zen1kamozan or zen2kamozan gives it nothing to read. The simplest fix is to copy the freshly written toukamozan .dum for each month into zen1kamozan and zen2kamozan. That keeps the record layout identical without running the record writer twice more. The sub-account files stay empty as before.

The test in KeirifdTests currently asserts that zen1zan.k0 to zen1zan.k13 have length 0. It has to expect 216 × Len(dummykamokuzan), the same as touzan. I should probably also check whether a zen2 counterpart gets converted and should be asserted the same way.